The external data space designer no longer builds against the current source-type enumeration. The members it uses for source kinds (dataSource, webRowset and similar) are gone, and it also takes its measure-space cardinality values from a column class it should not depend on. The designer needs to compile again and behave as before. The right-hand icon, the context-menu enabling and the validation messages (missing web-service connection, measure, numeric and dimension counts, hierarchy cardinality) should keep firing for the same kinds of sources and spaces.

This file draws each measure row, enables context-menu items and runs the validation pass for measure spaces. It refers to source kinds through ExternalSource.SourceType. It uses dataSource to choose the right-hand icon (index 14 when the space is not dynamic), to enable context-menu item 1, and to skip the Err9 "no dimensions" check. It uses webRowset for the Err10 check on a source with no connection. For cardinality it compares the bits above CARDINALITY_SHIFT against ColumnBase.CARDINALITY_SINGLE and ColumnBase.CARDINALITY_MULTIMEASURE.

The enumeration now has a smaller set of names: Internal, Path, Excel, DataBase and WebService, among others. The sibling designer files are being moved to them in the same pass. Old names such as Metric, CONSTANT_DATA, GLOBAL, Hierarchy, Customized and Query all become Internal, CSV becomes Path, and WS becomes WebService. Following that mapping, dataSource becomes Internal and webRowset becomes WebService. The other files use the same targets, so the checks here still single out the same kind of source as they do elsewhere in the designer.

For cardinality I do not want to keep reaching into ColumnBase. This file is the only consumer that interprets these settings bits for measure spaces. Rather than restore a dependency just for two integers, I define private constants beside CARDINALITY_SHIFT: CARDINALITY_SINGLE as 0 and CARDINALITY_MULTIMEASURE as 2. A short comment ties them to user-settings bits 11-12 and names the meanings: a cube measure, one row, several measures. I could have written the literals inline at each comparison, but named constants keep the four call sites readable and next to the shift they pair with.

I am not changing the arithmetic of any comparison. The sibling-target check masks with & 3 before comparing. The HierarchyIn, HierarchyOut and single-measure count checks compare the raw right-shifted value. That means any bit set above bit 12 would make those three comparisons differ from the masked one. The comment on the count checks says the bits are read "without other higher bits", and that does not match the unmasked expression. This mismatch deserves a separate look, but it is outside a rename. I also still need to confirm that no other code in the project relies on ColumnBase exposing these constants before anything is removed there.

Beyond this file, every designer file touching SourceType needs the same translation, because the build breaks as long as any old name remains. The menus that tag "add source" and "add dimension" items with a source type need the new values. So do the dimension editor's constant-data checks, the measure list's input-mode filter, the macro search over customized data, and the mini-icon painter that treats a null source as the query kind. Probably some serialized or persisted source types also need a check, to make sure the numeric values behind the new names line up with what stored documents contain.

A test should pin down the behaviour the names guard. For an Internal source, a non-dynamic measure gets icon 14, and context item 1 is enabled for a non-folder field even when external fields exist. A WebService source with a null SourceConnection reports Err10. A space whose shifted cardinality equals 0 reports Err8 with no measures, Err12 with no numeric fields, and Err9 with no dimensions unless its source is Internal. Hierarchy-in and hierarchy-out spaces whose shifted cardinality is not 2 report errorCode0xC3Desc. A sibling found by id whose masked cardinality is not 2 reports errorCode0xH4Desc.